The site-settings and account code in this controller is hard to read. The three upload handlers for favicon, logo and banner use opaque variable names and carry casts that add nothing. The login path converts a value that is probably already a string. The mail helper names its SMTP client something unclear. I'd like this tidied so each variable says what it holds and redundant conversions are gone. Behaviour must stay exactly the same: same files saved to the same paths, same XML nodes updated, same auth cookie, same email sent.

Right now the settings action checks `Request.Files` and then handles three uploads one after another. For each one it pulls a file out by key ("favicon", "logo", "banner"), checks that it is non-null, has a non-empty `FileName`, and passes `HomeController.IsImageUpload`. It then writes the file name into the matching `/Site/...` node of the XML document and saves the file under "/images/Setting/" via `Server.MapPath`. The variables are `hpf1`, `hpf2` and `hpf`. The numbering doesn't follow the order of the blocks in any useful way, and a reader has to look at the key string to know which upload a block handles. I want to rename them to `faviconFile`, `logoFile` and `bannerFile`. Then the condition, the XML write and the `SaveAs` call in each block all read as being about the same named thing.

Each lookup is also written as `Request.Files["..."] as HttpPostedFileBase`. The string indexer on the files collection that this controller uses should already be typed as `HttpPostedFileBase`, so the `as` is an identity conversion and can be dropped. It still needs a quick check that the code compiles without it, but I expect it does. Dropping the cast does not change the null check. A missing key still yields null, and the `!= null` test still guards the rest.

I am deliberately not pulling the three blocks into a shared helper, even though they obviously repeat. The inner variables `fileName1`/`InputImg1` and the rest stay as they are for the same reason. A helper would be a structural change with its own questions about naming and where it lives. This pass is meant to be renames and redundant-code removal only, so a reviewer can confirm there is no behavioural difference at a glance. The order of the blocks, the XML paths, and the target directory all stay as they are.

In the login branch, `FormsAuthentication.SetAuthCookie(id.ToString(), false)` calls `ToString` on `id`. That value is probably already a string, so the call just returns the same instance. Passing `id` directly gives the identical cookie name. I need to confirm the declared type of `id` before doing this. If it turned out not to be a string, the call would no longer compile, so the compiler would catch a wrong assumption. The `Session["User"]` assignment and the redirect to "Index" are untouched.

In the mail helper, the `SmtpClient` is named `mtmp`, which is unclear. Renaming it to `smtp` makes the three lines that create it, set `Credentials` and call `Send` self-explanatory. The sender address, body suffixes, `IsBodyHtml`, the try/catch and the `result` flag all stay as they are. I am not touching the credential handling here; that is outside the scope of a naming cleanup.

Nothing outside this file should need to change, since all the renamed identifiers are locals. For verification, the project should build cleanly. A test or manual check should pin down that each of the three uploads still updates its own XML node and lands in "/images/Setting/". It should also confirm that a missing or non-image upload still leaves its node alone, that a successful login sets the same forms-auth cookie value as before, and that the mail helper still reports success when sending works.